On the catch-weigher form, moving the mouse over the port-name group box does nothing. The cursor position that box should record never updates and never resets when the pointer leaves. Whatever depends on that position sees stale values, so the box should track the pointer like the rest of the form does.

The form has GrPortName_MouseMove, which stores e.X and e.Y into Cursor_Xb and Cursor_Yb. It also has GrPortName_MouseLeave, which sets both to -1. Neither has a Handles clause, so unless something wires them with AddHandler, they never run and the coordinates keep their initial values. I still need to check the designer file or the constructor to see whether an AddHandler for these exists. If it did, adding Handles would make each handler fire twice.

In VB the simplest fix is to add Handles GrPortName.MouseMove and Handles GrPortName.MouseLeave, since GrPortName is presumably declared WithEvents by the designer. That keeps the wiring next to the method, the same way the other handlers on this form probably do it. A test should raise MouseMove on GrPortName with known coordinates and check that Cursor_Xb and Cursor_Yb match. It should then raise MouseLeave and check that both return to -1. Reflection can reach those fields, as the settings tests already do.